The startup test does two unrelated things. It checks the version announcement and the background image, and it also checks the Flash policy answer on the TCP port. When it fails, the name doesn't say which one broke. Each behaviour should have its own clearly named test, so a failure points to the feature that broke.

Today StartsAnnouncesAndAnswersThePolicyRequest first touches App.Form. Then it asserts that App.Talk contains the "FC2Live バージョン … が起動しました" announcement and that the background is 240×180. After that it opens a TcpClient to 127.0.0.1 on App.Port and goes on to the policy request. I'll split this into StartsAndAnnouncesItsVersion, which keeps the announcement and background checks, and AnswersTheFlashPolicyRequest, which keeps the socket part.

The new policy test can't rely on the first test having started the app, because xUnit doesn't promise an order. So it begins with Assert.NotNull(App.Form). Reading App.Form probably starts the app and the listener the same way the original test did by reading it first. The socket and stream steps themselves stay unchanged.

In the same pass, the dialog tests stop polling Application.OpenForms to see when a dialog has closed. Instead they keep the IAsyncResult from BeginInvoke and call EndInvoke on it. That should return once the menu click's handler, and the ShowDialog it opened, has returned.